Ancestor lookups for a touchscreen zone's owning touchscreen device use a different ObjectType member name than the one that matches the device class. This happens both when a zone is created and when it is deleted. All GetAncestorObject calls should name the ObjectType that matches the class they cast to. That keeps the bookkeeping of the device's TotalOutputs clear and consistent with the rest of the codebase.

In this file, creating a touchscreen zone user interface looks up its ancestor with ObjectType.TouchscreenUserInterface. It casts the result to TouchscreenDeviceUserInterface and increments TotalOutputs. DeleteInternal does the same lookup into touchscreenUi. It removes the component from DynamicComponentNumberManager, runs base.DeleteInternal, and then decrements TotalOutputs. The lookup key names a different type from the class being cast to. Across the project, calls like this are being aligned so the ObjectType member matches the domain class: Area, DeviceSwitchLeg, SwitchLeg, AdvancedConditionalProgrammingModel, AdvancedToggleProgrammingModel. I'll switch both calls here to ObjectType.TouchscreenDeviceUserInterface. Keeping just one of them would let create and delete disagree. The enum probably needs a look to confirm that member exists and resolves to the same ancestor. Otherwise the `as` cast yields null and the ++ or -- throws.

The order in DeleteInternal stays as it is. The ancestor is still fetched before base deletion detaches the zone, so the decrement has a target. A test should create a zone under a touchscreen device and check that TotalOutputs goes up by one. It should then delete the zone and check that TotalOutputs returns to its earlier value. Loading through FetchInternal should leave the count unchanged.